When matching a picked element against openings in its host, an opening that has no location point gets its reference point from the wrong element. Instead of using the opening's own bounding-box midpoint, the code uses the midpoint of the picked element. The comparison then always measures the picked element against itself or a point unrelated to the opening. Holes without a location point therefore match or fail to match by accident. Openings without a location point should be compared using their own transformed bounding-box centre. Both the soffit branch and the other-hole branch need this.

Both branches compute foundHolepoint from hostOpening. The code checks whether hostOpening.Location is a LocationPoint and uses that point if so. Otherwise it falls back to the average of the transformed Min and Max corners of found.Element's bounding box. That fallback describes the picked element, not the opening being tested. The other branch compares found.LocationPoint with foundHolepoint and treats a distance under 0.001 as the same position. With the fallback, that test compares the picked element with its own box centre, so it gives the same answer for every opening without a location point. The soffit branch probably has the same problem with the DisplayPoint match it mentions. The fix is to feed hostOpening into the fallback: its GetTransform and its get_BoundingBox with a null view.

The LocationPoint path stays as it is. I keep the same midpoint formula and only change the element it reads from. The comment above the first computation also names found.Element as the source, so it has to say "the picked element" less misleadingly. Ideally I would pull the midpoint into one helper used by both branches, since the two copies drifted together. For now I am fixing both copies to match.

One edge case: get_BoundingBox can return null for an opening with no geometry. The fallback would then throw, as it could before, so that still needs a look. A test should take two openings without location points in one host, each with a distinct bounding box. It should check that only the one whose box centre lies within 0.001 of the picked element's point matches.